When a lookup of a group id (getidgrup.php) or a group-type id (getidtgrup.php) fails in transit, postPage hands back an HTML error page that ends with "Eroare de transmisie". The lookup code only checks whether the reply contains a "(" followed later by a ")". If that error text has parentheses, the code pulls a bogus id out of it and marks the lookup as successful. Transmission failures should count as failed lookups, both against the historical servers and against the main server, so that no garbage id is ever recorded.

Each of the four lookup paths does the same thing. The history-server calls use pb[1], and the main-server calls use server_selnodex. After calling postPage, the code treats any reply where IndexOf("(") is at least zero and IndexOf(")") comes after it as valid. It then takes the text between the parentheses as the id and sets the matching okhis status slot to "1". Nothing in that test tells a real answer such as "ok(42)" apart from an error page. The existing comment also notes that "()" gives an empty id with status "1".

The failure response probably comes from postPage's error handling, which seems to build an HTML body ending in "\r\nEroare de transmisie</body></html>". I still need to check that the text is exactly that, including the CRLF. That suffix is the clearest marker of a failed transfer. I'll add a negative test for it in front of the existing parenthesis test in all four conditions. That is a smaller change than changing postPage to throw or to return null. Either of those would change the contract for every other caller, and I don't want to chase those callers in this fix. I'll use StringComparison.Ordinal so that culture rules can't change the comparison. I'll use EndsWith rather than Contains so that a real server reply that merely quotes the phrase somewhere else is still accepted.

The else branches stay as they are. A rejected reply just falls through to whatever failure handling already follows. I'm leaving the "()" empty-id behaviour alone on purpose, because that is a separate question. The same one-line check is repeated four times, so I could pull it into a helper. For now I'll keep it inline to match the surrounding code.

Tests should cover several cases. A reply that ends with the error suffix and has parentheses earlier in the page must leave the status slot unset. A normal "ok(42)" must still give "42" and status "1". A reply that contains the phrase without ending on it must still be parsed. Each case should run for both the history-server path and the main-server path.